Several small UI faults in the style editor need fixing. Picking "None" for a clock-hands surface currently saves it as Background, so after saving and reloading it shows as Background instead of None. With no resolutions defined, the layout page still enables the resolution detail fields, which have nothing to edit. The colour picker's timer keeps running after the control is disposed. All three should behave correctly, and tests should hold them in place.

In the hands page, GetPageData routes the None entry through default, and that case sets SurfaceOrigin to eOrigin.Background, so None is lost. The face page has the same default. Ring and digits have no None case at all. The origin parser also matches only Background, Color and File exactly, so a stored "None" would read back as Background anyway. The fix needs both sides: the pages write eOrigin.None for the None entry, and Parse matches "None". For hands and face I change the default itself to None. For ring and digits I add a separate None case so that other types still fall back to Background. Matching stays case-sensitive, so "color" still falls through to Background. The layout page's enable routine sets ResolutionDetails_panel.Enabled to true without condition. I tie it to cResolution.Items.Count > 0. The colour picker builds timer1 without a components container, so Dispose probably never reaches it. I create the container and pass it to the Timer.

The tests pin each case down. One loads a hands style whose origin is Color and checks that it shows "Solid Color". It then selects "None", saves, reloads and checks that the origin is eOrigin.None and the box reads "None" again. Another clears Orientation, refreshes, and checks that the detail panel is disabled. A third reaches timer1 by reflection, enables it, disposes the picker and checks that the timer is stopped.